The enum members for filter operators and sort order are misspelled or abbreviated inconsistently (EquelTo, Equal, InList, DESC, Desc), so call sites don't agree. The news lookup should use the agreed, properly spelled names. It should keep returning the newest articles in any listed sub category.

The news lookup builds one OrderByOptions on TS with OrderByOptions.Order.DESC, which puts the newest articles first. It also builds one FilterByOptions criterion on SubCategory with FilterOperatorOptions.InList. That single criterion holds the whole SubCategories list, so an article matching any one of them comes back. Across the project the same enum values appear under several spellings: Desc and DESC, Equal and EquelTo, and InList. It looks like the enums are being normalised to EqualsTo, EqualsToList and Descending. If so, the old member names here probably stop compiling.

I'll switch this call site to Order.Descending and FilterOperatorOptions.EqualsToList and keep everything else the same. That means one list criterion in a single SearchCondition, not one criterion per sub category, so the any-of behaviour is unchanged. Other callers change in step. I still need to check how the query builder maps EqualsToList, and that it behaves like InList did. A test should confirm that the results are ordered newest-first by TS and include articles from every requested sub category.